Callers in the battle code that work with a card's model have no single place to ask for several common view effects and facts. They cannot refresh the cost label of a card in hand, drop a card's in-play model, or destroy a card drawn into a full hand. They also cannot ask whether the card is a spell, whether it carries union burst, super skybound art or the white ritual stack skill, or which skill description the side log should show for its evolved or unevolved state. Each caller has to reach into the view itself. These should be available from the card, and they should be harmless when the card has no view.

Today the card class exposes things like FlagCardAsDestroyedByKiller and its Skills list. Anything view-side, such as updating the hand cost label, hiding the in-play model or tearing down a card that burns from a full hand, means fetching BattleCardView and acting on it directly. That view can be null, for example for a card that was never shown. Skill checks like "has union burst" are repeated as ad hoc queries over Skills. I want these gathered on the card. The view-facing ones should return VfxBase so they slot into existing vfx sequencing instead of firing immediately.

For each view method I capture BattleCardView once and return NullVfx.GetInstance() when it is null. CalcHandCost also bails when the card is not IsInHand. Otherwise it wraps view.UpdateCost(view.GetUseCostList(Cost), ...) in an InstantVfx, passing playEffect and isForceUpdate straight through. RemoveFromInPlay sets InPlayModelActive to false. DestroyInHand runs as a sequence: it deactivates the GameObject, guarding against a null GameObject, then plays view.UnloadResource(). Capturing the view up front matters because the vfx runs later, and the card's reference may have changed by then.

The flags are deliberately thin. IsActionCard is just IsSpell, so followers and amulets report false. HasUnionBurst and HasSuperSkyboundArt match on SkillName strings. The white ritual check matches on the Skill_stack_white_ritual type, since that is how the skill is identified. GetCardSkillDescription picks EvoSkillDescription when IsEvolution is set and SkillDescription otherwise, passing the SideLogInfo through. Tests should pin down three things. First, every vfx method yields the null vfx when the view is absent. Second, CalcHandCost does nothing for cards not in hand. Third, the description switches on evolution state. Callers that currently poke the view directly still need a look to move onto these.